The results screen no longer builds against the XNA 4.0 framework and toolkit the rest of the game is moving to. It still uses the old sprite blend modes, changes sampler state fields in place, uses a mouse button state name the toolkit has dropped, and imports an ActionTimer namespace. It also shows the wrong sprite for the egg. The screen should compile and look as before: a normal alpha-blended banner, an additive glow, and the black-bordered star hole. Clicks should react once per press, and the egg should show its own animation.

This screen draws the congratulations banner, the result panel and a closing star-shaped hole. All of it uses XNA 3-style calls. SpriteBatch.Begin takes a SpriteBlendMode, either AlphaBlend or Additive. The hole sets AddressU, AddressV and BorderColor directly on GraphicsDevice.SamplerStates[0]. In 4.0 the blend enum is gone and state objects are immutable once bound, so none of this compiles or behaves. Other screens and backgrounds are being moved the same way, so this file has to follow.

For blending, I use the Begin overload that takes SpriteSortMode.Deferred and a BlendState. I map the old AlphaBlend to BlendState.NonPremultiplied, not BlendState.AlphaBlend. In 4.0 the AlphaBlend state expects premultiplied colour. Our textures and tint colours, such as the glow's new Color(1, 1, 1, lum * 0.5f), are straight alpha, so NonPremultiplied keeps the old look. Additive maps to BlendState.Additive. For the hole, I build a fresh SamplerState with border addressing and a black border and assign it to slot 0, as the gameplay peephole code does. The comment explains that the black border is what shrinks the visible hole, so those values must be kept.

The other option the code suggests is to pass the sampler state into Begin, as the scrolling background does with SamplerState.LinearWrap. I still need to check whether a state assigned after a Deferred Begin survives until the batch flushes at End, or whether SpriteBatch overwrites it. If it gets overwritten, passing the state into Begin is the fix. I also need to check that the target framework's SamplerState supports BorderColor. DrawManager.SetAllTextureFilter(0, TextureFilter.Point) is still called right after Begin. Whether it works with immutable sampler states, and whether my new SamplerState silently brings back a non-point filter, both need a look.

Input: the toolkit's button states appear to be unified under NewPressed, and other screens replace Press and Pushed with it. Here the check for Pressed becomes NewPressed. That probably means the handler fires once on the press edge instead of every frame the button is down. This matters for the flow described in the comment: the first click skips the reveal, and a later click leaves only once the banner scale is below 1.5. A held button should not chain both steps. The egg currently builds its SpriteAnimator from ActorClass.Item. It should use ActorClass.Egg. I need to confirm the sprite database has an entry for it with an "Anim" sequence, or SetSequence will fail. The ActionTimer using is no longer needed and goes away.

A test, mostly manual, should cover these points. A single click skips the reveal without leaving. Holding the button does not exit, and a fresh click after the banner settles does exit. The banner, glow and result panel look as they did before. The star hole shows solid black outside the star and no wrapped or clamped texels. The egg plays its own animation.